The vertical-bounds scan in the Gradient mesh effect stores the highest vertex y in `bottomY` and the lowest in `topY`. The gradient still renders correctly, but the names mislead anyone reading or extending it. The names should match their meaning, and the output must stay the same.

In `ModifyMesh`'s bounds loop, any y greater than `bottomY` replaces it, and any y smaller than `topY` replaces it. So `bottomY` ends up holding the maximum and `topY` the minimum. `topY` is probably seeded from the first vertex, as `bottomY` is. The height `bottomY - topY` is then max minus min, and the lerp factor `(y - topY) / height` runs from 0 at the lowest vertex to 1 at the highest. The bottom colour therefore lands at the bottom, and the code only works because the names are swapped consistently everywhere. I swap the comparisons, the height subtraction and the offset together, so `topY` really is the maximum and `bottomY` the minimum. Renaming only one side would flip the gradient.

The lerp arguments and the interpolation formula stay the same, so every vertex should get exactly the colour it gets now. A test should check that the lowest vertex gets `bottomColor` and the highest gets `topColor`, both before and after the rename. One edge case stays as it is. When all vertices share one y, the height is zero and the division gives NaN. Any guard for that is separate from this rename and should not slip in with it.